The recharge screen's event handler refers to windows by bare numbers: 480 for itself, and 130, 160, 110 and 470 for the follower, skill, equipment and prop info windows it opens when an award item is clicked. Nothing in the code says which window a number means, and a mistyped id opens the wrong window or makes the cast fail at runtime. The window manager is being moved to typed window ids across the project. This handler should refer to every window by its named id, with the same runtime behaviour as today.

Today RechargeEvent gets its own window in Start with GetWnd(480) and closes it in OnCloseClick with CloseWnd(480). The award-click handler reads the item's cType from prop data. It opens window 130 for followers (cType 1), 160 for skills (cType 2), 110 for equipment (cType 4, 11, 12 or 13), and 470 for everything else. Each result is cast straight to FollowerInfoWnd, SkillInfoWnd, EquipInfoWnd or PropInfoWnd. The logic itself works. The problem is that the numbers are opaque, and a wrong one only shows up as a bad cast or the wrong window at runtime.

Other handlers already use WndID members such as WND_ID_SKILLINFO, WND_ID_EQUIPMENTINFO, WND_ID_FOLLOWINFO and WND_ID_PROPINFO, cast to int. In this pass those casts are dropped, so WndMgr's GetWnd, ShowWnd and CloseWnd probably take a WndID directly now. I could write (int)WndID.X here to match the old style. The cleaner choice is to pass the enum straight through, the same way Drop6Event, SocietyEvent and AuctionEvent are being converted. Then a call with a raw int probably stops compiling, if the int overloads go away, and that keeps the numbers from coming back. That is the reason to convert every call site, not only this file. I still need to check whether an int overload stays for callers that are not converted yet.

The risky part is the mapping. Each member must have exactly the old value, or a branch opens a different window and the hard cast throws. I need to confirm in the enum that WND_ID_FOLLOWINFO, WND_ID_SKILLINFO, WND_ID_EQUIPMENTINFO and WND_ID_PROPINFO are 130, 160, 110 and 470. A member for the recharge window with value 480 must exist, or be added, and it has to be used in both the GetWnd and CloseWnd calls so they stay consistent. The null checks after each ShowWnd and the cType branching stay exactly as they are.

A test should go through each award-click branch: cType 1, 2, a representative of 4/11/12/13, and some other value. Each should produce an instance of the expected window class with no cast error. Start should resolve a non-null RechargeWnd, and the close button should close that same window.